The points-view pages and the membership-info page crash with a NullReferenceException when a field of the logged-in user, such as the dealer name, is still unset. This happens because the code converts values that are probably already strings. These pages should open and behave normally with empty values, and show blank labels instead of crashing.

In the QR points page, the constructor sets bayi_adi_qr.Text from LoginUsers.Firma.ToString(). The click handler passes LoginUsers.Id.ToString() and LoginUsers.UrunId.ToString() as the @uyeid and @urunId parameters, and it compares LoginUsers.Onay.ToString() with "1". These LoginUsers fields are probably plain strings. UrunId is filled from reader["ID"].ToString() elsewhere, for example. So each ToString() call adds nothing when a value is set, and it throws when the value is null. I'll use the properties directly. A null Text is fine for a label, and a null Onay then fails the "1" comparison instead of throwing.

The same pattern appears on the other points page, the history and count queries, the membership-info page and the product lookup flow, so I'll fix them together. Two things still need a look: whether Id and UrunId really are strings, and how AddWithValue handles a null value. A test should open each page with Firma or Onay null and check that nothing throws, that the labels are empty, and that a null Onay takes the not-approved path.